The shared PDF name constants on PdfObjectBase and PdfFont have meaningless names such as afuz, afux and ahdr. Anyone reading the dictionary-writing code cannot tell which PDF key or value is being written. I want these constants to have names that say which PDF names they hold.

In DrawStream, the JavaScript stream dictionary writes a length key, then the encoded stream's length, then a filter key and the Flate decode name. The code refers to these only as PdfObjectBase.afuz, afux and afuy. You can work out their meaning only from the comment about length and from the order of the calls. The same opaque members, and PdfFont ones such as ahds and ahdx, are used in the font, image, form XObject and structure writers.

I am renaming the members themselves, for example to LengthKey, FilterKey, FlateDecodeName, TypeKey and BaseFontKey. I am not adding local aliases in each caller. Aliases would leave the confusing originals in place and spread duplicates around. Because this is a rename, every reference across the project has to change at the same time, or the build breaks. The written bytes must not change. A test that compares generated PDF output before and after the rename should pin this down.